Two menu test classes each carry their own private copy of the same setup steps: build the main scene, let it start, dismiss the zombie panel with Escape, then open the weapon list or a weapon slot. The copies have already drifted. One waits 0.3 seconds after Escape and the other waits 1.2, so the two suites start from different states and nobody can tell which is right. I want one shared way to start the menu and open a list or a weapon, used by both suites. That keeps new menu tests consistent and makes timing fixes happen in one place.

MainMenuTests has three private statics. Start(bool dismissZombie = true) calls Scene.New and MainScene.Build, runs 2.1 seconds and, when asked, presses Escape and runs 0.3 seconds. OpenList(slot) sets the "pozOruzja" pref, taps "Weapons" and runs 0.5 seconds. OpenWeapon(slot) calls OpenList, taps the wheel and runs 1 second. MenuPartsTests repeats the same idea. Its StartMenu always dismisses the panel but then runs 1.2 seconds. Its OpenSlot does the list tap and the wheel tap inline, by name "MeniRotate(Clone)". The steps are identical apart from that one wait after Escape.

Each suite has its own helper, and MenuPartsTests picked a longer settle time. A longer settle time is the safer default. Anything the Escape kicks off, such as animations or the panel closing, has more time to finish before a test asserts, so the 1.2 value is the one to keep. The cost is that the MainMenuTests cases that dismiss the panel now start later in simulated time. I still need to check that none of them asserts on something that only holds in that short window. WeaponsOpensTheWheelAndFadesTheBackgroundIn sets the "poz" color itself before opening the list, so it probably doesn't care. MirrorOptionFlipsTheNextShell and the Escape and back tests are the ones to watch.

The natural home is the static Scene class, which the tests already use for New, Obj and Clip. I'll add StartMenu(bool dismissZombie = true), OpenList(int slot) and OpenWeapon(int slot) there. The optional flag stays because StartScreenShowsMenuMusicAndZombiePanel needs the panel still up and calls it with false. OpenWeapon is built on OpenList, as in MainMenuTests, rather than the inline form in MenuPartsTests. That keeps one definition of how the list opens. Inside Scene I can't use either test class's Find wrapper or Wheel property, so the helpers call GameObject.Find with "Weapons" and "MeniRotate(Clone)" directly. The Wheel property stays in MainMenuTests for its assertions.

I could instead leave thin private wrappers in each test class that forward to Scene. That saves touching every call site, but it keeps two names for one thing, and a reader would still have to chase the wrapper. Calling Scene.StartMenu, Scene.OpenList and Scene.OpenWeapon directly makes the shared origin obvious. In MenuPartsTests, OpenSlot becomes Scene.OpenWeapon, including in the purchase test that opens slot 11 twice. LockedWheelItemsShowTheProSprite keeps its inline tap of "Weapons", since it stops before tapping the wheel. I could switch it to Scene.OpenList, but that isn't needed.

Edge cases are few. StartMenu(false) must skip both the Escape and the extra run, which the conditional keeps. OpenWeapon relies on the wheel existing after OpenList's 0.5 second run. That holds today, since both suites already tap it at that point. The pref set in OpenList happens before the tap, so the wheel opens on the requested slot, and the tests assert that for slots 1, 3, 4, 5 and 11.

No new tests are needed. The existing suites are the check. Every MainMenuTests case should still pass with the longer post-Escape wait, and every MenuPartsTests case should pass unchanged, because its timing and steps are the same. The zombie-panel test should still see the panel, since it passes false. If a MainMenuTests case fails under 1.2 seconds, that points to real timing sensitivity in the menu, which is worth knowing anyway.